A date field of the service table XRSRV, built from a master date field whose name has a different length, does not get the master's check constraint. DDATE built from FSTDDATE is one such case. Any date field whose name ends in DATE should inherit the master's check, whatever the length of the master's name.

When the CheckConstraint getter meets a name mismatch, it returns an empty string. There is one exception: when both names end in DATE. The test for the master's suffix takes its offset from this field's own length, Name.Length - 4, and not from z.Name.Length - 4. With DDATE and FSTDDATE, that reads four letters from inside FSTDDATE that are not its trailing DATE. The condition fails and no check is inherited. It works today when both names are the same length.

The fix is to measure the master's suffix from the master's own length. I keep the existing exception rule and do not broaden it, for example to an EndsWith on either name. Names shorter than four letters are probably already covered by Substr's bounds handling, but that still needs a look. The test should build DDATE on XRSRV from FSTDDATE on the slip table. It should assert that the master's check is not empty and that the new field's check equals it.